In the drift race, each lap is ended by the game itself, which runs the race's end sequence from MarkLap. After the last lap, the base Race also notices that every competitor has finished. It then runs the end, the epilogue and PostRace on its own. The race's close can therefore happen twice, or overlap with the game's own lap end, and the results flow becomes unreliable.

The race should end exactly once: one epilogue, then PostRace, whether or not a game ends its laps itself.

Separately, AI cars get their controller before their waypoints, so they may not follow the track.

Today Start waits until every LapDetails shows Completed of at least lapCount. Then it runs EndSequence, EpilogueSequence and PostRace in turn. EndSequence itself only disables the competitors. That works for a game that leaves lap handling to the base class. A game whose MarkLap runs EndSequence at the end of each lap (the drift race does this to show its lap result views) breaks it. After the final lap, that game's end is already under way, yet Start goes on and runs its own end, epilogue and PostRace. The two can run side by side, the epilogue can run twice, and PostRace can fire while the game's lap end is still going.

I want the end of the race to belong to EndSequence. It will always disable the competitors. If the race is not yet over, or the end has already begun, it stops there. Otherwise it records that the end has begun and runs the epilogue once. It then stops every coroutine on the Race and calls PostRace. Stopping the coroutines also cuts off a game's lap-end coroutine that was waiting on this end, so nothing of the lap or the race runs after PostRace. Start keeps its wait, now through a small IsOver check that the new branch shares. Start then calls EndSequence only if a game has not already begun the end. I prefer this to making Start detect a subclass's per-lap behaviour, because EndSequence is the one point every path passes through.

Edge cases come next. Calling EndSequence before the last lap behaves as before. A second call after the last lap only disables the competitors again. StopAllCoroutines is called from inside the EndSequence coroutine, so I need to confirm that PostRace in the same step still runs, which I expect it does. I also need to check that no subclass relies on code after a nested EndSequence finishing. The class comment should now say that PostRace follows the end's epilogue.

The AI controller is added with AddComponent before its waypoints are assigned. Its wake-up probably lays out its pathway from those waypoints, so it sees none. I will deactivate the vehicle object, add the controller, set its waypoints and then reactivate the object. The controller then wakes only once it has them. I should check that deactivating the vehicle briefly does not upset anything else set up on it beforehand.

A test should run a full practice race through both laps and reach the Race Results flow node. It should find one result per competitor, each with a positive score, and lap details of two completed laps each. Quitting from the pause menu should still reach the results.